The generic device library currently refers to the shared connection enums under several inconsistent member names. This file uses Local_Port, Remote_Socket, Socket_Dial and Socket_Listen, while related files use Serial, Network, Client and Server for the same ideas. Because the enum type can only declare one set of names, the library does not build cleanly. Every reference should use the single set of names the shared types declare, probably DIRECT, TCPIP, SocketClient and SocketServer. Disconnect, hang-up and network connect behaviour must stay exactly as it is today.

This worker class branches on `TerminalCtrl.ConnectType` in several places. When shutting down, it queues `HangUp` then `ClosePort` for a local port. For a socket in dial mode it queues the same two jobs, and for a listening socket it queues only `StopListening`. In the hang-up routine, the DTR-drop step with its wait of up to 4 × 500 ms runs only for a local port. So does the rule that the first attempt ends the loop and that loss of carrier counts as success. The network connect job forces the connect type to the remote-socket value before copying the IP address and port. None of that logic is wrong. The problem is that it names enum members (`Local_Port`, `Remote_Socket`, `Socket_Dial`, `Socket_Listen`) that differ from the names the sibling files use. The declared names are probably `DIRECT`, `TCPIP`, `SocketClient` and `SocketServer`.

One option is to add the old names to the enums as aliases. I'd rather not. That keeps two vocabularies alive. Aliases that share a value would also clash as duplicate case labels as soon as anyone mixes them in a switch. Renaming the references keeps one spelling everywhere. The mapping must be strictly one-to-one: Local_Port becomes DIRECT, Remote_Socket becomes TCPIP, Socket_Dial becomes SocketClient, and Socket_Listen becomes SocketServer. A slip would silently send a socket down the DTR path or skip `StopListening`.

The same cleanup reaches beyond connection types. Other files also need `LoggerModelType.Unknown` changed to `NONE` and `PortRecordingType.RecordEntirePacket` changed to the declared recording value. I still need to search the whole project for any leftover old names. To check the result, the project must compile. Tests should pin down that shutdown queues HangUp then ClosePort for direct and client connections and only StopListening for a server. The hang-up wait and carrier check should apply only to DIRECT. The connect job should always leave the type set to TCPIP.